The next-reference methods for customers, staff profiles, work numbers, vehicles, invoices and appointments each repeat the same inline ordering rule for their reference series. Put that rule in one place so the six series cannot drift apart, with their behaviour unchanged.

Each method, such as CustomerRefID, orders its rows by a long inline lambda. The lambda returns -1 for a null reference. Otherwise it strips the prefix ("CREF", "SPREF", "WRK", "VREF", "INV", "AREF") and parses the rest as an int. A reference that does not parse gets int.MaxValue. This numeric ordering is what puts "CREF10000" after "CREF9999". Every copy also carries its own comment explaining the rule. Six copies of a subtle rule invite drift.

I'll move the rule into a small static helper, References.Order(reference, prefix), in the same namespace. The explanation moves with it as a doc comment, and each call site becomes one OrderBy call passing its field and prefix. A shared base class or generic repository would need a common row type and shape. I'd rather not introduce that here.

The null check has to stay first, so a missing reference still sorts lowest. The code after each OrderBy stays as it is, including the fallback when the last reference has no number. A test should pin down the helper: -1 for null, the parsed number for "CREF0041", and int.MaxValue for a reference with no number. It should also check that "CREF10000" orders after "CREF9999".